The code that reads and writes query info carries explicit casts that add nothing. Each check for the query-info, named-tag-info and tag-info header bits first converts the flag to long. Similar redundant casts show up elsewhere in the codebase. They make the checks harder to read. I'd like them removed so each check names the flag directly, with no change to which sections get written or read, or to their order.

Serialize writes the type name and then, in a fixed order, checks queryInfoHeader for Flags.QUERY_INFO, Flags.NAMED_TAG_INFO and Flags.TAG_INFO. For each bit that is set it serializes the matching builder. The reading constructor repeats the same three checks in the same order to build QueryInfoBuilder, NamedTagInfoBuilder and TagInfoBuilder from the buffer. The comment there notes that the order must match Serialize or the buffer is misread. Every check currently casts the enum member to long before passing it to IsSet. That cast is noise as long as IsSet accepts a Flags value.

C# has no implicit conversion from an enum to long. So before I drop the cast I need to confirm that the header type's IsSet takes Flags, or some enum-typed parameter, and does the bit test the same way. If it only takes long, removing the cast won't compile. In that case the fix belongs on the header type, not at these call sites. I'm keeping the three checks and their order exactly as they are, because only the argument expression changes.

This sits alongside similar cleanups elsewhere, such as removing redundant casts on an enum comparison, a generic Deserialize result, and an already-typed index writer config. A round-trip test should serialize with each combination of the three flags and check that deserialization rebuilds the same sections and leaves the buffer at the same position.